Part of the AndroidSDK code is harder to read than it needs to be. The nested ternary that restores the "if_timing" flag is one example, and so are the redundant local copies in the time-difference helper. I want these simplified without any change in behaviour, so the timing logic is easier to follow and maintain.

When the app comes back, it restores if_timing with a nested ternary: a HasKey check yielding true/false, and inside it another ternary comparing GetInt to 1. What it means is simply "the key exists and holds 1". A short-circuiting && says exactly that. A missing key still gives false, and the GetInt read is still skipped when the key is absent, so the comment above it stays accurate. In the date-difference helper, starttime and endtime are copied into k1 and k2 for no reason before their Ticks are wrapped in TimeSpans. Passing the parameters straight in removes the noise. The Subtract(...).Duration() call and the unit switch stay as they are.

The same tidy-up style runs through related files: dropping redundant delegate wrappers, casts, temporaries and ToString calls. Nothing else in this file has to follow. A test should confirm that if_timing is true only for a stored 1, and false for 0 or a missing key. It should also check that the helper still returns absolute gaps, such as 85 minutes versus 1 hour for a gap of 1 h 25 min, whichever order the two dates come in.